The item-registration code for receipts and for FFD 1.1/1.2 corrections is hard to read. Local variables are named with numbered placeholders such as CalcPrice1, CalcPrice2, CalcSum1, CalcSum2 and corBCommand1. They say nothing about which value is the line price, which is the line total, and which is the recomputed fallback. The correction command variable has a meaningless suffix. I want descriptive names in both places so the price-reconciliation logic can be understood and reviewed. Fiscal output, log wording and behaviour must stay exactly as they are today.

Today the sales loop in the cheque path (the one logging "DoCheque AddItem …") and the loop in the FFD 1.1/1.2 correction path ("DoFfd11Correction AddItem …") do the same reconciliation. Each rounds sale.Price to two decimals and sale.Amount to three, multiplies them, and compares the rounded product against sale.Sum. If they differ, it derives a second price from Sum divided by Amount and recomputes a second total. If that total matches Sum, the derived price is used. Otherwise the quantity is forced to 1 and the price becomes the rounded Sum. The final price goes through ToPennies as p1079, and Sum.Value becomes p1043.

The problem is only the naming. CalcPrice1 is really "the price we will send", CalcSum1 is "the total implied by that price", and CalcPrice2/CalcSum2 are "a price and total derived from the sum". The numeric suffixes hide that CalcPrice1 is the working variable that later gets overwritten. In the correction method, the SCorBCommand local is called corBCommand1 in both branches of the CorrectionReason.SelfChanging check, even though there is only ever one command per branch. I want names that carry the role. So I plan salePrice and saleTotal for the primary pair, salePriceNote and saleTotalNote for the pair derived from the sum, and plain command for the SCorB command.

I am choosing a pure rename and not pulling the duplicated block into a shared helper, even though the two loops are nearly identical apart from the log prefix. A helper would have to return both the adjusted price and the possibly reset Quantity, and it would change the structure of two methods that talk to a fiscal device. Renaming keeps every expression, rounding mode (MidpointRounding.AwayFromZero), comparison and assignment order identical, so the risk of a fiscal discrepancy is essentially nil. Consolidation can come later as a separate step.

Some details have to survive the rename. The derived price is computed from sale.Sum ?? 0 divided by sale.Amount ?? 0, and the interpolated log line prints that derived value whether or not it ends up being used. I must rename it inside the interpolation too, so the string still compiles and prints the same number. Quantity keeps its existing capitalised name. It is reassigned in the fallback branch and probably used further down when the item is added, so renaming it would widen the change for no clarity gain. The two command variables live in separate branch scopes, so both can be called command without any clash. I should still check that neither enclosing method already declares a local named command, salePrice or saleTotal at an outer scope. C# would reject that as a conflicting declaration.

Nothing outside these two methods refers to these locals, so no other file needs touching. The log message texts, including "Calculate Real Price" and "Calculated Price:", stay as they are because they are literal strings and only the interpolated identifier changes.

Since behaviour is unchanged, the useful tests pin down the reconciliation outcomes so the rename cannot slip in a swap. The first case is a sale whose rounded Price × Amount equals Sum, where p1079 should equal Price in pennies. The second is a sale where Price is off but Sum/Amount rounds to a consistent price, so p1079 should use the derived price. The third is a sale where neither matches, so the quantity becomes 1 and p1079 equals Sum in pennies. A correction run for both the SelfChanging and other reasons should still produce an SCorB call with P1009 and P1187 filled from settings when the register data lacks them.